The read screen misbehaves around the end of a read and on unusual tag reports. After a continuous or concurrent read finishes, the Read button can stay disabled for a long time, because whether it comes back depends on where in the second the completion lands. The read-complete handling also changes controls from a non-UI thread. An empty EPC report throws an exception. A repeat sighting of a tag that has not yet been read completely throws too. Reads should end cleanly, buttons should come back reliably, and odd reports should be skipped quietly.

There are four separate faults here, and they all show up while a read is running or just after it ends. I want to fix them without changing what the list shows for normal, complete tags.

The first is in the branch that updates an existing row (sameEPCItem). It refreshes the count and the timestamp, then always calls GetEpicAnnotations on antUniqueEPCs[keyValueString]. A row can exist before that key is in the dictionary, for example when a tag has been seen but not yet read completely, and then the indexer throws KeyNotFoundException. The else-if branch below already guards with ContainsKey, so I'll do the same here. Only the annotation step, meaning the fore color and the status sub-item at displayOffset + 8, goes under the guard. The count and timestamp still update for every sighting, and the annotation fills in once the full record is there.

The second is in the handler that skips reads whose EPC begins with "Bad". It calls Substring(0, 3) with no length check, so an empty EPC throws inside the Invoke. I'll skip empty reads first, the way DisplayTagData probably does. This covers the empty case only. An EPC of one or two characters would still reach Substring, so I should check whether the read path can ever produce one.

The third is thread affinity. When the reader signals completion, the code calls OnContinuousReadStateChanged(ReadComplete) and OnConcurrentReadStateChanged(ReadComplete) directly on the calling thread. Those handlers set btnReadContinuous and btnReadConcurrently Enabled and Text, which must happen on the UI thread. I'll marshal each call through Invoke. I'm choosing Invoke over BeginInvoke so that the state change has finished before this thread goes on, which fits the rest of the block. Elsewhere, though, callback paths that hold contStopLock or stopLock are being moved to BeginInvoke, because a Stop click on the UI thread can be waiting for those locks. I still need to confirm that this completion path holds no such lock. If it does, Invoke would deadlock and BeginInvoke would be the right call.

The fourth is the timing test in both state handlers. They compare time_span.Milliseconds, which is only the 0–999 millisecond component, against 100 and against MAX_NUMBER_OF_MANAGED_READERS. So a completion 5.080 s after Started gives 80 and fails, while 5.330 s passes. While the test fails the button stays disabled and the timer keeps sending ReadComplete, so recovery depends on luck. Switching to TotalMilliseconds makes the test mean what the comment says: enough time has passed since Started. The thresholds themselves stay the same. I'll update the comments in both handlers so they describe elapsed time instead of the component.

For tests, I want the following pinned down:
- A completion 5.080 s after Started re-enables the continuous button on the first ReadComplete, and the concurrent handler behaves the same against its threshold.
- A completion just after Started is still rejected.
- A repeat sighting of a key missing from antUniqueEPCs updates the count and timestamp without throwing and leaves the color and status alone.
- An empty EPC is ignored.
- The ReadComplete state handlers run on the UI thread, which I can assert with InvokeRequired being false inside them.